Adding an operation to a route sequence from the circulating-sheet screen no longer lines up with the Adicionar_Operacao signature. The call still passes parent-color and last-operation keys by name, but the method now takes route-origin keys (profile and ID). The call needs updating so the screen builds and a manually added operation carries an empty route origin.

The handler starts the grid work, reads the sequence index from radioGroup_Sequencia, and calls Adicionar_Operacao on the chosen sequence. It passes the dialog's operation, equipment and times, the order's product, a literal 0 and false, two empty keys named sString_Pai_Cor_pkey and sultima_operacao, and then the fabrication note. Adicionar_Operacao now probably names those two slots sOrigem_Rota_ValnoTra_Prfl_pkey and sOrigem_Rota_ID, so the old names no longer match a parameter.

I'll keep string.Empty for both, because an operation added by hand has no originating route. The fabrication note is passed by position right after those named arguments, so I'll keep the named arguments in their positional order. The comment above the call also mentions parent-color and last-operation keys and should say route-origin keys instead. Other callers of Adicionar_Operacao still need a look. A test should add an operation from this screen and check that both route-origin keys on it are empty and that the note is kept.